In the quoted-range search, the same derived start-quote pattern is computed twice from quoteRegexes.Start: once for the plain-text pre-check and again inside the per-match loop. This repeats work on every iteration and duplicates a long literal. The pattern should be built once and reused, and behaviour must stay exactly as it is.

Today the method strips a fixed fragment from quoteRegexes.Start with string.Replace. It does this once, inline, in the Regex.IsMatch pre-check that skips paragraphs with no possible opening quote. It then does it again into a local squoteStart inside a loop block, right next to start and end. The result depends only on quoteRegexes.Start, which does not change between iterations, so the rebuild inside the loop is wasted work. Keeping two copies of that long literal also invites drift if one copy is ever edited.

I will hoist squoteStart to sit just before the pre-check, use it in the IsMatch call, and delete the inner declaration. The loop code that used squoteStart should then resolve to the outer variable. I still need to confirm it sits in the same scope, with no nested lambda or shadowing issue. A test should check that paragraphs with and without opening quotes produce the same quotedRanges as before, including the early return when neither the pattern nor StartDoubleArabic matches.